The main form's feature flags still carry older customer-specific names, while the command-line switch (/gosanidec) and the related PDF flags in the form that signs PDFs are moving to the current naming. The naming should be consistent, with no change in behaviour and existing configuration files still loading.

Today the startup argument loop handles "/gosanidec" by setting fGomelrilin to False. The later check that greys out and unticks ChkEmail reads goMelrilin, and the settings reader sets goMelrilin to False when it meets the "GoMelrilin" element. The names no longer match the switch or the current product, and the PDF form is also dropping its own old names (zalrazoCert, fZalrazoPdf) in favour of decCert and fDecPdf. So I rename in place: fGomelrilin becomes fGosanital and goMelrilin becomes goSanital. I keep the values assigned and the flow exactly as they are.

I leave the "GoMelrilin" element key in the XML reader alone, because renaming it would break settings files that already exist. The two flags stay two separate fields, as they are now. Merging them would change behaviour and belongs in its own task. The declarations, and any other readers of these fields, probably need the same rename so the project still compiles. A check should confirm that ChkEmail's state after load and the handling of the settings element are unchanged.